When the profile provider is asked to delete profiles for several user names at once, and one of those names has no CRM contact, the batch does not behave sensibly. That name should just be skipped. The profiles of the names that do have a contact should still be deleted, and the returned count should cover only real deletions. The existing profile round-trip test should cover this.

In the provider, profiles in SQL are keyed by portal and CRM contact id, so each user name is first resolved through GetCrmCustomerId before dbo.adn_DeleteZenreNoProfile runs. That lookup can come back null for a name with no contact, and the code goes straight on to build the command anyway. It probably fails there or sends a meaningless key. A user with no contact has no profile, so the per-user delete should return false right after the lookup. I don't want it to throw, and I don't want it to touch SQL. I'll still check how DeleteProfiles counts the per-user results, so that a false is simply not counted and the loop keeps going.

For the test I'm extending ProfilePropertySavedIsReadBackAndFound. The new part deletes two names together: a random "Nobody" name that has no contact, and the contact created earlier in the test. The test should pin that DeleteProfiles returns 1, not 2, and that the call does not fail on the missing name. Then a FindProfilesByUserName for the real name should report a total of 0. The expected string gains " 1 0" at the end to match.